The transfer-request lookups (the list of open requests and the detail of a single request) are built from the wrong table of shops. They do not use the shops just loaded for the requesting operator, so results can reflect stale or unrelated shop data. Also, when there are no enabled shops to load, the operator-loading routine still goes on to process the shop list. It should just return the operator as it is.

In the two transfer methods, I fill a local `elenconegozi` from `elenco_pdv(idoperatore)`. Then I construct `trasferimento` with `elenco_negozi`, which is a different variable, probably a class-level field. The name is one character off, so the freshly fetched per-operator list is ignored. In the detail method, `daticentri orig` already uses `elenconegozi`, so the transfer object and the origin lookup can disagree about which shops exist. The fix is to pass the local table to both constructors. I am not repopulating the field, because the local is clearly what these methods meant to use.

In the operator-loading routine, `elenco_negozi` is only assigned inside the `if` branch. When that condition is false, the code still sets `TableName` and iterates `elenco_negozi.Rows`, working on whatever the field already held, or nothing at all. Returning `operatore` early in an `else` avoids that, and `negozi_abilitati_new` is left untouched on that path. Tests should check that the requests returned for an operator match that operator's shops. They should also check that the non-matching branch returns the operator without touching the shop list.